On Android the AdMob adapter decides "tablet" from raw pixel counts, so a modern 1080x1920 phone gets the large 300x250 tablet banner instead of the 320x50 phone banner. Detection should follow physical screen size, so high-density phones get the phone banner.

Today isTablet returns true whenever either screen side reaches 1000 pixels. That made sense when only tablets had such resolutions, but a 1080x1920 phone passes easily. The sensible measure is the shorter side in density-independent pixels: divide the smaller of width and height by the density reported by AdMobAndroid.getScreenDensity and call it a tablet at 600 or more. That matches the usual Android tablet threshold and does not depend on orientation. Simply raising the pixel threshold would only postpone the problem as phone resolutions keep growing.

The test for banner centring has to follow, because density now matters. Each row should set AdMobAndroid.Density explicitly rather than inherit whatever the fake holds. The expected x values appear to be computed from the banner width scaled by density: 800x480 at 1.5 stays at 160. 1280x800 at density 1.0 is still a tablet but now centres at 490 rather than 415, probably because the fake's density used to default to 1.5. A new 1080x1920 row at 3.0 must come out as a phone at 60. I still need to check that ResetPlugins restores the fake's density, so other tests stay independent.